Today the document-authors transaction page offers no way to bring up a stored document. A user can only enter a new one or post over an existing one blindly. Nothing lets them type a document number and load it, or step from one stored document to the next. They should be able to type a number and press "=>" to fetch that document with its authors. Buttons "|<", "<", ">" and ">|" should move to the first, previous, next and last stored document. Without this, editing or removing a document's authors means knowing its data in advance.

The form drawn in wb_table1_2_0C5 has a message list at the top. Below that it shows the document fields, starting with Documento (DocNro) followed by Tipo, Descrição and Assunto, then the authors grid and the buttons. There is no control that raises a get or a navigation event. Even the existing test has to fake an update by posting Mode=UPD with every Z-field filled in by hand. Its comment says outright that the page cannot fetch a stored document.

I'm adding four record buttons at the top of the table, before gx_msg_list. They use the same DrawButton helper as the other buttons, with captions "|<", "<", ">", ">|" and events EFIRST., EPREVIOUS., ENEXT., ELAST. I'm also adding a "=>" button in its own row right after the Documento field, drawn with gx_button_ctrl and event EGET., so it sits next to the key it acts on. I'm reusing the existing drawing helpers rather than writing raw HTML so the controls match the rest of the page. The handlers for these events probably already exist in the event dispatch, but I still need to check that. I also need to confirm that the new internal names and bttBtn_get_Enabled are declared and initialised.

There is one edge case. In the branch of the mode-dependent code that already hides delete and enter, the five new buttons must be hidden as well. Otherwise navigation would be offered in a mode where it makes no sense.

Tests should pin the behaviour down:
- Rewrite the author-removal test to load the page, post "=>" with DOCNRO set, and check that the authors appear before removing one.
- Add a test that fetches one document and checks that ">" shows the stored document of the next number.
- In the same test, check that "|<" shows the lowest DocNro in the table.